When a delegating AE client transforms events subscription arguments before passing them to the inner client, notifications carry the transformed arguments back to the caller instead of the ones they originally supplied. Handlers and callbacks should see exactly the arguments the caller subscribed with, including their own state object. Also, the delegating client should only invoke a subscription callback for notifications whose arguments it actually restored. When a notification is not unwrapped, the inner client has already invoked the callback, and invoking it again leads to duplicate processing in user code.

In DelegateEventsSubscriptionArguments, when DoesTransformEventsSubscriptionArguments is set, the parameter is reassigned to the transformed value before the delegation record is built. The ComponentDelegationRecord is then built from a copy of those transformed arguments. That record is what undelegation hands back in InnerClientOnNotification, so the restored arguments are the transformed ones, not what the caller passed. The comments even describe this, but it defeats the purpose of unwrapping. Transformation is meant to change only what goes inward.

The fix is to capture the incoming arguments in a local before any transformation and build the record from that local. The clone sent inward must still come from the transformed arguments and still have its State replaced and its Callback cleared. I prefer this to transforming a separate copy later or reordering the method. The early return on a failed transformation stays where it is, and everything downstream is untouched. The comments need updating to say the record holds the original values.

On the notification side, the callback is read from notificationEventArgs.Arguments after the optional unwrap and invoked whenever it is non-null. If DoesUndelegateNotificationEventArgs is false, or the unwrap leaves the same instance in place, the arguments are the inner ones. A non-null callback there probably means the inner client owned that subscription and has already called it, so we call it twice. I'll keep a reference to the incoming event args before unwrapping. The callback is invoked only when the args after unwrapping are a different instance. Comparing references is cheaper and more direct than tracking a separate flag. I still need to check how the unwrapping helper behaves when no delegation record is found. If it returns the same object, this check covers that case too.

Tests should cover three cases. First, with a transforming client, a notification should reach both the event handler and the callback carrying the caller's original arguments and state, not the transformed values. Second, the callback should fire exactly once per notification for a delegated subscription. Third, with undelegation disabled, or for a notification whose args are not replaced, the delegating client should not invoke the callback again.